The course library starts every session with an empty list of downloaded courseware, even though earlier downloads are recorded on disk. Anything that checks what is already local treats every item as missing. Previously downloaded courseware should be recognised as soon as the library opens.

Right now `LocalJObjects` is a static field initialised to an empty `List<JObject>`, so it holds nothing at startup. The record of downloaded courseware lives in `CourseList.info` at `AppoobCourseListInfoPath`. Each entry there is a JSON object followed by a `^^^^^` separator line. Until something fills the list, any check against it will not see those items. The simplest fix is to read the file in the field initialiser: if it exists, split on `^^^^^`, drop blank pieces (the trailing separator leaves one), parse each piece with `JObject.Parse`, and collect the results. If the file is absent, keep the empty list. That needs `System.Linq`.

I initialise it in place rather than in an explicit load step so nothing has to remember to call it. This relies on `AppoobCourseListInfoPath` being declared earlier in the class, so static initialisation order gives it a value first. I still need to check that. A corrupt entry would make `JObject.Parse` throw during type initialisation. I'm accepting that for now, but it is worth noting. A test should pin down three cases: a missing file gives an empty list, a file with several separated entries gives that many objects, and a trailing separator adds no extra entry.